Under Mono, the dashboard's task drop-down opens shifted upward by the button's offset within its window. Its header is cut off, so the Add... button sits out of sight and users cannot add an ad-hoc task from the current-tasks view. The drop-down should show its header whole. Picking a task through Add... should add it as due now and list it in current tasks at once.

The drop-down host shows its control through `_dropDown.Show(this, ...)` at a point under the anchor. Under Mono the hosted control ends up moved up by however far the button sits inside its window, so its top rows, including the header with Add..., are hidden. My fix is to reset the hosted control's location to `Point.Empty` right after the show call. That is smaller than working out the offset and correcting it in the show point, and it does not depend on how far the button sits from the window's edge. On Windows the control probably already sits at the origin, so resetting it there should do no harm. The other files still need a look for anything else that positions the host.

For the test, I am extending the existing dashboard scenario. It needs a logged-in user, presumably because adding a task through the dialog records who made it. So I log in as `facilityadmin` at the start of the run. After the current tasks are closed and `grdCurrentTasks` is empty, I assert that the dashboard's `Location` is `Point.Empty`. Then I answer the upcoming `AdHocAddingOrgTaskDialog` by clicking its `btnOK`, click `btnAdd`, and expect "Sign the visitor log" back in current tasks. That pins down both the layout fix and that Add... creates a task due now that shows up straight away.